When a SqlException occurs while building the summary, the error is logged but the database connection stays open, because it is only closed at the end of the successful path. Repeated failures can leak connections. The connection should be closed whether the work succeeds or fails.

Right now the SqlConnection is declared and opened inside the try block. The only Close call sits at the end of that block, so a SqlException skips it. The catch just hands the exception to Logger.ShowError. Any exception that is not a SqlException leaves the method altogether, and the connection stays open in that case too. The conn variable is also scoped to the try block, so neither the catch nor anything after it can reach it. The fix is to declare conn as null before the try, assign it inside, and move the existing guarded close (not null and state Open) into a finally block. That covers both the SqlException path and the uncaught-exception path. A using block would also work, but keeping the explicit state check stays closer to the existing style.

The null check matters because the constructor or ExtractStringFromSS can throw before conn is assigned. The state check covers the case where Open itself fails. The report's ShowReport method has the same pattern and needs the same treatment, along with its doc comment. The SqlDataReader dr is handled elsewhere in the method and probably still needs a look. A test should force a SqlException partway through and assert that the connection ends up closed, and that the success path still closes it.